Turning music off in settings has no effect on the track that is already playing. It stays at full volume until something restarts it. Also, a saved "music off" setting loads after the music has started, so it is ignored. The music should follow the saved volume as soon as it changes.

Today SoundManager uses the player's saved volume decreases, m_SoundVolumeDecrease and m_MusicVolumeDecrease from CPlayerData. It sets up m_MusicSource as a looping AudioSource on its hidden object and never listens for changes. Effects pick up the setting each time they start, so they are fine. The music source only changes volume when playback is set up again, so a looping track keeps the old level. The settings screen queues CEventPlayer_VolumeChanged after each sound or music toggle and once shortly after the scene starts, when the save has loaded. That event is the hook to use.

My plan is to register a listener in the same setup that creates m_MusicSource. The listener sets m_MusicSource.volume to 1 minus m_MusicVolumeDecrease. Registering after the source exists means the handler never sees a null source. I'm not touching effect sources: any playing sound effects are short and will pick up the new value on their next play. Because SoundManager is static and lives across scene loads, there is no matching teardown. I should still check that the setup runs only once, so the listener isn't added twice. A test should toggle music off while a track is looping and confirm the volume drops to 0, then toggle it back on and confirm it returns to 1. It should also check the volume after a delayed load with music already off.